The notification model classes (the message with subject, body, HTML flag and To/Cc/Bcc fields, the SMTP settings, the notification record and its data) announce property changes through the project-wide keyword catalogue. This ties the notifications model to a shared, unrelated grab-bag of names. The notifications area should have its own self-contained set of change identifiers. Every property must still raise exactly the same change notification as today, so bindings and listeners keep working.

Each setter in this class works the same way. It compares the new value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a member of KeyWord. In this file that covers Temat, Tresc, CzyTrescHtml, Do, Dw and Udw. The only problem is that the identifier comes from the shared KeyWord type. I want the notifications namespace to depend on its own holder, ArgumentyZmianPowiadomien. The argument type of OnPropertyChanged probably stays the same.

I could switch to nameof or a caller-member-name attribute instead. However, the existing code passes a predefined member on purpose, probably so that argument objects are shared rather than allocated on every change. So I keep that pattern and only change the source. That makes the fix in each setter a pure rename. The early-return checks, the ordinal string comparisons and the order of notifications must stay exactly as they are. That includes the SMTP settings, where CzyUzupelniony is raised before the changed property.

The new holder has to cover every name used across the notification classes. That includes near-duplicates that are easy to merge by mistake: CzyTrescHtml here and CzyWiadomoscHtml in the sibling message class, and ID next to Id. Each entry must carry the exact property name, because a wrong string fails silently in bindings. Any KeyWord entries left unused afterwards still need a look. A test should subscribe to PropertyChanged on each class, set each property, and check that PropertyName matches the property's own name. It should also check that setting an equal value raises nothing, and that the SMTP setters raise CzyUzupelniony as well.